Several stage and quality description helpers in GameUtils each declare a local string that is set to empty and never changed. Its only use is to be returned from the final else branch. This makes the methods harder to read and can produce unused-variable noise. The affected methods are GetStageDescAddValueForCloth, GetStageDescAddValueForGuard, GetStageDescAddValueForAwaken and GetQualityDescAddValue. Please tidy them so the fallback behaviour is written directly. Callers must still get exactly the same strings as today for every stage or quality value, including out-of-range ones.

Each of these helpers builds a label from a chain of if/else branches on stage or quality. Each branch returns early with a color-tagged or plain Lang.get result. The local res_1 is initialised to "" and never reassigned. Its single use is the trailing else, so the variable only hides the fact that the fallback is the empty string. The cleanup is to drop the declaration and return "" directly in that else. Nothing else in the methods changes.

I'm not restructuring these into a switch or a lookup table, though the repeated color prefixes suggest one. That would touch every branch and risk altering the per-stage color codes or localization keys. The goal here is purely to remove dead indirection without changing behaviour. Returning "" instead of a variable holding "" is identical at runtime. Unmatched inputs still come back as an empty string, and none of the matched branches are touched. That covers the cases that reach the final else, such as a quality of 0 or 6 in GetQualityDescAddValue. The `other` prefix parameter on the Cloth and Guard variants also stays as it is.

No other code refers to these locals, since they are method-scoped, so no callers need changes. A test should pin down the fallback: a stage or quality that matches no branch must still yield "". A sampling of valid values, such as stage 1 returning "[FFFFFF]" plus other plus the localized text, should confirm the output is unchanged.